The banner carousel records statistics through the banner service with argument names that no longer say what they count. A swipe away from a banner is recorded as something called `clickCount`, and an impression is called `viewCount`. These names make the analytics easy to misread and misroute. Banner statistics should be expressed as impressions, views, clicks and swipes. The carousel should record exactly the same events and amounts as it does today.

The carousel calls `BannersServices.StoreBannerStatisticsAsync` in three places, always with named arguments. On a banner click, after `Launcher.OpenAsync` succeeds, it passes `viewCount: 1, view: 0, clicked: 1, clickCount: 0`. On a position change, the current banner gets `viewCount: 1, view: 1` and the previous banner gets only `clickCount: 1`. When the carousel first shows, `shownBanners[0]` gets `viewCount: 1, view: 1`. So `viewCount` really means an impression, and `clickCount` really means a swipe away. The service's parameters are being renamed to `newImprition`, `newViews`, `newClicks` and `newSwipes`. The spelling of the first name is unclear, but call sites must match it exactly. Because every call uses named arguments, none of them compile until they follow the rename.

I keep named arguments instead of falling back to positional ones. With four int counters in a row, a positional call would still compile if the order ever shifted, and the counts would silently land in the wrong field. The mapping is one-to-one: viewCount goes to newImprition, view to newViews, clicked to newClicks, and clickCount to newSwipes. Every value stays exactly as it is. Other callers of the service probably need the same treatment and still need a look, while the chat-room lookup whose parameters are renamed in the same spirit already uses the new names.

A test with a fake banner service should pin down four things. A swipe records one swipe on the previous banner only. The same swipe records one impression and one view on the current banner. A click records an impression and a click but no view. Initial load records an impression and a view for index 0.